The `Achievements.Vec3` type uses opaque member names: `ahK`, `ahk` and `ahL` for the components, `B()` to normalize in place, and `ahQ` for the zero vector. Code across the skiing and race-control files that reads heights, builds 2D gate lines from X/Z, or normalizes directions is hard to follow and easy to get wrong. It is also easy to confuse `ahk` with `ahK`. We want these call sites to read as plain X, Y, Z, normalize and zero, with no change in behaviour.

In this file, the gate builder makes a horizontal normal from the spline tangent as (tangent.ahL, -tangent.ahK). It then decides gate orientation by which side of a Line2D through the spline point the first center falls on. The helper that projects a position onto the ground sets `ahk` to 5000, negates it for the ray end, and returns the hit point's `ahk`. So `ahk` is the vertical axis, `ahK` is X and `ahL` is Z. The flag-direction code zeroes out the up component with a dot product and then calls `B()` before a cross product, so `B()` must normalize in place. The root issue is only readability, so I'm renaming at the usage sites to `X`, `Y`, `Z` and `Normalize()`. Elsewhere, `ahQ` becomes `Zero`. I'm not adding wrapper helpers beside the old names, because that would leave two vocabularies in use.

The risk is a mechanical slip, and the one-character difference between `ahk` and `ahK` makes that easy. Each mapping has to be checked carefully: the 2D projections must stay (X, Z) and the normal must stay (Z, -X). The rename has to land in every file that touches these members at once, or the build breaks. `Vec3.ahp` and the one-letter methods `a` and `A` I'm leaving for now. For testing, I'd pin gate-side selection for a known spline and a ground-height lookup from the raycast, and check both give identical results before and after.